Several tests check that a drama function returns rather than hangs by running it on a background task and blocking on it for five seconds. That blocks the test thread, and when the function throws instead of hanging, the real exception arrives wrapped in an aggregate, which makes failures harder to read. I want a single shared way to assert "this call finishes within five seconds" that lets tests stay asynchronous, reports false on a hang, and lets a thrown exception surface as itself.

Today ParentFunctionsKeepToTheChildsStateAndEndWhenNoneFits and PregnantAndAbortionFunctionsStartAndEndChildren are synchronous void tests. Each guards a possibly hanging call, such as Drama("酒剑仙", "addExp_RandomMother_1") or Drama("赵灵儿", "addExp_Pregnant_0"), with Task.Run(...).Wait(5000) inside Assert.True. Wait returns false after the timeout, which is what we want. But it blocks the test thread while it waits, and if the action throws, Wait throws an AggregateException rather than the original one. xUnit also probably flags blocking task waits inside tests. The same pattern appears four times, so it belongs in one helper.

I'll add a static async method, Ends(Action), to the shared test helper class next to Unit, with a summary noting that false means the action hung. It starts the action with Task.Run and awaits Task.WhenAny against Task.Delay(5000). If the delay wins, it returns false. Otherwise it awaits the finished task, so any exception is rethrown unwrapped, and then returns true. I'm not adding cancellation. A hung action can't be stopped from outside anyway, so it keeps running in the background, as it already does today. The helper file needs a using for System.Threading.Tasks.

Both tests then become async Task, and each guarded call becomes Assert.True(await Game.Ends(() => Drama(...))). The unguarded Drama calls and the other assertions keep their current form. The tests should still pin down the same things as now: the guarded calls finish, Global.UnitA is "lover" after the mother call, Global.UnitB is null after both parent calls, and Global.ChildrenDatas holds a single child after pregnancy with PR=0. The difference is that a throwing call now fails with its own exception.